The test host's fighter, stage and game prefabs only support the basic moves. The fighter's strong, special, air jump and air dash can't be exercised end to end. There is nothing for the special to throw, the air dash, tech and block have nothing behind them, and the stage has no goals, so a sports match can never be scored. Training's hitbox view also has no visuals to show. Please extend the test assets so that these features (projectile specials, air dash, teching, shield timing, sports scoring to a limit, and the hitbox view) can be played and tested without errors.

Right now FighterPrefab builds a fighter with bones, movement, controls, the standard moves, grabs, jumps, skins and a GameAgentCPU. StagePrefab gives a floor block, a platform, spawn points and CPU infos. GamePrefab wires up the FX and SFX banks, the camera point, items, the sports ball and a hidden transform for recycled agents. The moveset side is gaining strong, strongair, special, airjump and airdash states, and those states lean on custom calls and on a "special" agent bank. The prefabs have to provide both, or the new states will either do nothing or throw errors.

For the fighter, I'll add AirDashCC, TechingCC and BlockCC, and hook all three up through one GameAgentCustomCalls whose customCallObjects is just the fighter's own GameObject. That way the calls the moveset names resolve on the fighter itself. TechingCC needs its TechTimerID to line up with the timer the moveset uses, so I'll set it from FighterData.TechTimer and not hard-code a value. The special's throw reads a bank by id. I'll create a GameAgentBank in code holding a single entry, "orb", and put it in agent.spawnAgents.banks under the id "special". Building the bank at runtime keeps it in line with everything else this host builds.

The projectile is built as a proper agent through the same Agent helper, using FighterData.ProjectileMoveset. It needs gravity, airDec and airFriction all at zero, so that it keeps whatever speed its move gives it and flies on to hit at range. I'll also give it a small collision box, flag its combat as projectile, and turn it with ProjectileCC behind its own custom-calls component. Spawning could go through a resource lookup, so I'll register it as "Agents/proj_test", the same way the other agents are registered as resources. That's a "probably": I still need to check which path the spawner actually uses.

For sports, the stage gets a GameAgentSports and two SportsHoop children. Each hoop is a line running from below the floor (y -1) up to y 5, one at x -9 for the left-hand team and one at x 9 for the right-hand team. A hoop scores when the ball crosses leftwards of the a→b direction, so the edge order matters. The left goal runs bottom to top and the right goal runs top to bottom, which means each one counts only when the ball comes at it from the middle of the stage. If either order is flipped, the goal scores from behind or never scores at all. Adding a second GameAgentSports also breaks any code that picks the first one out of the game's children, which is why the existing sports test now has to select the component with isBall.

For training's hitbox view, hitboxvisuals needs a parent plus the hv_prefab, rv_prefab and tv_prefab objects. Each should carry its renderer (a SkinnedMeshRenderer, a MeshRenderer, and a TextMeshPro) so it doesn't hit null references when it gets shown. I'll also register them under "Prefabs/HitboxVisual", "Prefabs/RectVisual" and "Prefabs/TextVisual" in case they're loaded by path. They can stay blank because the tests only need them to exist and not error.

On tests: a sports match with a score limit of 1, where the keyboard fighter knocks the ball into the right goal. That should give leftHandScore 1 and rightHandScore 0, and the match should end with team 0 in first place. Another test turns on training's hitboxes row and checks that it logs no errors. The fighter tests should check that the strong and strongair deal more damage than the jab, and that the special's projectile keeps flying and hits repeatedly at range.